The paint modes ADDTEXT, SEVEL, YELLOWBOUND and INVISIONBOUND have no test coverage, so a regression in any of them would go unnoticed. A test should capture what they do now. ADDTEXT should stamp a texture's visible pixels where the brush lands and leave the rest white. SEVEL should change the picture's colour without turning it to the brush red. The two bound modes should paint red at the stroke with coloured edge rings beside it.

The existing painting tests build pictures with the Picture helper, run Engine.Frame, apply strokes with Stroke, and read results through Pixel. I can use the same pattern. I place four pictures side by side at x = -4.5, -1.5, 1.5 and 4.5 so each stroke lands on exactly one of them. That way one test covers all four modes without the pictures interfering. Each starts as a white fill.

For ADDTEXT I give the picture a green muc texture and make its (0,0) pixel transparent, then stroke at the picture's centre. I assert that (50,50) becomes green while (25,25) and (80,80) stay white, which fixes both where the stamp lands and how far it reaches. I keep the transparent pixel so the texture has an invisible part, which fits the "visible pixels" intent. I don't assert on that pixel itself, because how texture coordinates map onto the picture still needs a look. For SEVEL the visible effect is on myColor, so I only check that it is not red. Pinning an exact value would probably tie the test to details I'm not sure are fixed.

For the bound modes I stroke a short segment through each picture and sample along column 50. For YELLOWBOUND, (50,45) should be red and (50,54) yellow. For INVISIONBOUND, (50,45) should be red, with fading rings at (50,49) and (50,54). The expected ring colours have components above 1, so the mode adds to the colour rather than clamping it. Asserting those exact values locks in that behaviour on purpose. The test needs nothing else changed.